The profile tests check stored access points through lookups on the emulated device's state object rather than against the provisioning.ini file in the phone's folder that holds the profiles. The assertions should instead confirm what is actually persisted in that file: which GPRS, PROXY and MMS profiles exist, in their stored order, and what each one holds. The tests should then fail when the saved file is wrong, even if the device state looks right. Every test that inspects profiles should read them the same way, with no helpers of its own in each test class.

Right now the access point tests read profiles through `phone.State`, the `Handset.Device` object. This class has a small private `Names(phone, kind)` wrapper around `State.GetProfileNames`. Several tests also hold a local `Handset.Device state` variable so they can call `GetProfileValue(kind, name, key)` on it. The edit-profile test in another class calls `phone.State.GetProfileValue` directly. So the question "what did the app save?" is answered by the device object, not by the provisioning.ini file that the profiles live in.

I want one shared way to ask that question on the `Phone` test harness, and I want it to read provisioning.ini from the phone's `Folder`. `Phone` already has small accessors such as `Text(name)`, which reads from `State`. Adding a names query and a value query next to it keeps the tests short. It also lets me delete the per-class `Names` helper and the local `state` variables. I prefer parsing the file over keeping the device methods, because the assertions should describe the stored result the app produced. Whether `Handset.Device` still needs its own profile methods afterwards is something I still need to check across the project.

The parser can stay simple. I trim each line. A line that starts with `[` opens a section whose name is the bracket contents. A line containing `=` adds a key/value pair to the current section, split at the first `=` only, so a value like an MMSC URL with a query string keeps its later `=` signs. Pairs that appear before any section are ignored. Sections are kept in a list, not a dictionary, so names come back in the order they are stored. The GPRS assertion expects `internet`, the GUID and `mms2` in exactly that sequence. To filter by kind I match a prefix of the kind plus a space and strip that prefix, so `[GPRS mms2]` yields `mms2`. The trailing space stops one kind name from matching a longer one.

For values, the two kinds of absence need different results. A profile that does not exist returns null. A profile that exists but lacks the key returns an empty string. That way a test can tell "never written" apart from "written without this field". If two sections ever carried the same name, the first would win, and the first matching key inside a section wins as well. That is fine for what the tests store.

The call sites are mechanical. In this class, the mms2 rename test, the new MMS profile test with its second pass that overwrites `internet`, and the delete test that expects only `mms` all move to the new names and value queries. In the edit test elsewhere, the `work.apn` and `8081` proxy port checks move too. The expected strings stay the same. Only the source of truth changes.

The tests should keep pinning down the same things, now against the file. They cover the GPRS name order after adding `mms2`, its `APN` and `AuthType`, and the `mms2-PROXY` entry. They cover the new `mms2MMS` connection, the `newmms` APN, `AlwaysOn` at 0, the proxy address and connection, and the MMSC and proxy links. They also check that overwriting `internet` stores `other.apn` with `AlwaysOn` at 1, and that deletion leaves exactly `mms`. If the app's write path drops or reorders anything they check, these now fail.